Our custom iOS views can't be created directly inside a parent view. To use LabelWithLeftIcon, callers build it with an image and flags, add it as a subview, and write the placement constraints by hand, every time. Several sibling custom views are gaining a "made inside the parent" form, and LabelWithLeftIcon should offer the same. Callers should be able to pass just the parent and get a plain label with no icon, already placed in that parent. The class's fluent-layout constraint calls should also build cleanly alongside that shared placement code.

Today LabelWithLeftIcon has one constructor. It takes a UIImage, an isIconCentered flag and an isClickable flag, then wires up the icon and label and their constraints. Constraints go through bare calls: AddConstraint in the ImageLabelSpacing setter, and AddConstraints in the centred and non-centred branches. The arguments are FluentLayouts expressions such as IconImageView.ToLeftOf(Label, value) or IconImageView.Height().EqualTo(...), not NSLayoutConstraint objects. An unqualified call probably resolves to UIView's own instance methods. Qualifying each call as this.AddConstraints sends it to the FluentLayouts extension that accepts fluent layouts. I'll do that at all three sites rather than converting each expression to a native constraint.

For the new form I'll add a constructor that takes only the parent. It chains to the existing one with a null image and both flags false, then hands placement to the shared ParentedViews.AddTo helper with no top or side margin. PaddedButton, BorderedTextField and LabelAndSwitchView are getting the same pattern. I'm reusing that helper instead of writing constraints here so every parented view is placed the same way. The class becomes partial to match those siblings, so view-specific extras can sit in a separate part. The PrisaLix.Mobile.Models.Constants import looks unused, so I'll drop it.

Edge cases follow from chaining with a null image. The UIImageView is built with no image, so its bounds are probably zero. With isIconCentered false, the non-centred branch pins the icon to exactly those bounds, which gives a zero-size icon next to the label. That is the intended "no icon" look. The ImageLabelSpacing setter still adds a new constraint on every set, as its comment warns, and I'm leaving that alone. I still need to check how ParentedViews.AddTo treats null margins and whether it tolerates a null parent. It also has to exist and be reachable from this namespace, since the other views depend on it too.

A test should check several things. Constructing with a parent makes the view a subview of that parent. The icon view has no image. The label exists and can be bound. Setting ImageLabelSpacing adds a constraint between icon and label. The image-based constructor should behave as before.